The settings dialogs are hard to read and search. Local variables carry cryptic abbreviations such as "settgs" and "strig". Some numeric parsing calls ToString on a value that is already text. Related forms also carry misspellings such as "closeHander", "general_gird_text_style" and "get_combox_value". Please clean up the footing settings dialog, and the similar dialogs, so that names say what they hold and redundant conversions are gone. Nothing the user sees should change. Saved settings, fallbacks for unparseable input, and when each dialog closes must all stay exactly as they are.

The footing settings save handler takes the library's Footing_Settings object and, if it is not null, copies every field from the form into it. The checkbox goes in directly, text and pattern fields as raw Text, and numeric fields through get_double, which is passed the stored value as a second argument. The handler then calls Stringify, passes the result to saveRecord under "FOOTING_SETTINGS", closes the form and shows the parent settings form. The logic is fine. The trouble is readability. The object is held in "settgs" and the serialized form in "strig", and both read like typos. get_double calls double.Parse(x.ToString()), although every caller here passes a control's Text.

I'm renaming the local to footing_settings, which matches the property it comes from and the form it belongs to, and the string to record, because it is what saveRecord stores. I'm keeping the rename local and not touching the settings class or the record key. Renaming "FOOTING_SETTINGS" or any field of footing_settings would change what is persisted and could orphan records already saved in drawings. The slab dialog has the same shape, so it gets the same treatment, with slab_settings and record. That keeps the two handlers parallel.

Before I drop ToString in get_double, I have to confirm that its parameter really is declared as a string. If it is typed more loosely, double.Parse(x) will not compile and the call has to stay as it is. With a string, ToString is a no-op, except for null. Previously a null x would throw a NullReferenceException from ToString, and now double.Parse throws an ArgumentNullException. Both fall into the same bare catch, so whatever get_double returns on failure is unchanged. The parse still uses the current culture exactly as before, so decimal-separator behaviour does not move. The same reasoning covers saveData in the rebar dialog, which parses Text.ToString() for the spacings. There no catch is visible around the parse, so the exceptions for bad input stay what they were.

The other misspellings I'm fixing alongside are closeHander, general_gird_text_style and get_combox_value. They are referenced by name, so every subscription and unsubscription of DrawingClosing has to move together. That includes the += in the constructor and the -= in Dispose, otherwise the handler would not be detached. The label field, its designer instantiation, its Controls.Add and its Name string have to change together in the declaration and designer files. Each get_combox_value call site, and the comment that mentions it, also has to follow the method. I still need to search the whole project for remaining uses of each old name, since anything missed is a build break.

The tests need to pin down unchanged behaviour. Saving the footing dialog with valid numbers has to produce the same Stringify output under "FOOTING_SETTINGS" as before. Empty or non-numeric text in a numeric box has to leave get_double's failure result in place rather than throw. Closing the drawing still has to close the dialogs, and disposing a dialog first has to detach its handler.